In the properties getter of Belvinia.Entities, the local names `value` and `val` are vague. `value` especially reads like the setter keyword. The names should say what each variable holds, a list and a dictionary, so the conversion loop reads clearly. Behaviour must not change.

The getter pulls `this.dataRepresentation["properties"]` and casts it with `as` to a `List<object>`. It returns null if that fails. Otherwise it builds `propertiesInstance` by casting each element to `Dictionary<string, object>` and keeping only the ones that succeed. The locals are called `value` and `val`. Inside a property, `value` easily gets mistaken for the setter's implicit parameter, and `val` says nothing about its type. I'll rename them `list` and `dict` to match what they hold. I prefer that to something more domain-specific because the code is purely about shape conversion.

This is only a rename. The null checks, the `as` casts that silently skip non-dictionary entries, the loop bounds (`i < Count`) and the caching into `propertiesInstance` all stay exactly as they are. Nothing outside this block refers to these locals, so nothing else needs to change. Any existing test should still pass: a null or non-list "properties" gives null, and mixed entries keep only the dictionaries, in order.